The scripted host commands cannot drive a link opened into the app, such as a demonsgate:// serial-campaign or co-op link. Today tests fake it by writing the URLScheme pref and sending a resume message to the listener object by hand. That skips how the phone actually delivers a link: it stores the URL, then pauses and resumes the app. A host-level command is wanted that does the same, so scripts and tests exercise the real path.

The touch commands dispatch on the first word of a line: tap, drag, talk, press, wait and so on. Each returns null on success or an error string. Nothing there covers an incoming link. The home tests fake one by setting PlayerPrefs "URLScheme" and calling SendMessage("OnApplicationPause", false) on the URLSchemeListener they find. That only ever sends the resume half, never the pause, and it depends on the tests locating the listener themselves. The listener is also moving out of the persistent _System managers and into the home scene. It should probably be reached the way the engine reaches it, not by a lookup in each test.

I'll add a "link URL" command that stores the URL under URLScheme and saves prefs. It then calls Engine.Pause(true), runs a frame, calls Engine.Pause(false) and runs another frame, so the listener gets the sequence a phone gives it. If the URL is missing, the command returns "no link: " plus the line rather than failing silently. The header comment lists it with the other commands. The tests switch to Touch.Run("link ...") and assert null. They should pin three things: a serial link is sent once and its reward reaches the present box, the pref is cleared afterward, and a link stored before boot is taken at home. The game reset also needs to clear MadeCoopRoomId and ReceivedCampaignIds between runs.